Several members of the FightMgr partial class have names that hide what they hold. The big-ball counter is a class field called `i`, the same name as the loop counters in the class. The DPS display buffer is called `ddd`. `IsHaveDanWeiNoOnline` reads like a boolean but holds the unit text of the offline gold amount. `tPerData` says nothing about what it is. `ChangeSetMiscButton` actually updates the music on/off button.

These names should say what each member is, so the fight and offline-gold code can be read and changed safely. Game behaviour must stay exactly the same.

The misleading names are spread across the FightMgr partial files. The field `i` is incremented at the top of CreateBigBall and used to name each spawned object "BigBall" plus the counter. Many methods in the same class declare their own loop variable `i`. That compiles because the local shadows the field, but a reader cannot tell at a glance which `i` is meant. `ddd` is a reused BigDate that ChangeBottomDpsValueUi resets from the player's Dps, multiplies by AllBeishu when that is positive, and formats for the bottom DPS label.

The offline-gold pair is the most confusing. When the offline panel opens, the code reads the TextGold label and splits it into a numeric step and a trailing unit. `IsHaveDanWeiNoOnline` receives that unit string, or string.Empty when there is none. `tPerData` receives one tenth of the number. On each tick, NoOnlineNumAnimation multiplies the tick count by the step and appends the unit if one exists. The "IsHave" prefix suggests a flag, but the value is the unit itself. Giving it a plain unit name, and calling the step a per-tick amount, makes the animation code say what it does.

`ChangeSetMiscButton` takes `IsHvaeMusic`. It is called at startup and from ButtonSelfMgr after the music toggle. "Misc" is a misspelling of "Music", so I'll rename it to match its job. ButtonSelfMgr's call has to change together with it, and so does every other caller in the project. I still need to search scenes, prefabs and any Invoke or SendMessage strings for the old method name, because a string reference would not fail at compile time. NoOnlineNumAnimation is started and cancelled by name through Invoke and CancelInvoke, so I'm leaving that method's name alone. The renamed fields are private and have no SerializeField attribute, so Unity serialization should not be affected. That is worth confirming in the other partial files.

I'm keeping this a pure rename and not touching the logic. The comments beside the offline-gold parsing already note that the branch for four or more characters depends on GoldToShowText's exact layout. Parsing a BigDate directly instead of display text would be a real behaviour change, and it should not be hidden inside a naming cleanup. For the same reason I'm not touching `IsHvaeMusic`: it lives on Player, and its persisted key is spelled differently. Renaming it belongs with that class.

The edge cases are all about keeping things identical. The big-ball counter must still start where it did and increment once per CreateBigBall call, so object names stay "BigBall1", "BigBall2" and so on. The offline-gold animation must still show the bare number when the unit string is empty, and number plus unit otherwise. The DPS label must still skip the multiplier when AllBeishu is zero. Other files in this pass get similar treatment: a misnamed local array in NoOnLineMgr.SaveRecode, the mouse-position field in HuaKuaiMgr, and a couple of unused locals.

A test should check behaviour, not the names. The project should build with no remaining references to the old identifiers. Spawned big balls should keep their sequential names. Opening the offline panel with amounts like "500" and "12.5K" should animate to the same strings as before. Toggling music should still flip the settings button. The DPS label should be checked with a zero and a non-zero multiplier.